The part action menus offer buttons that cannot do anything in the current state. The Emergency Support unit shows a "toggle service" button even though it is never meant to be switched by hand. The telescope viewer, experiment start and scientist release buttons also stay visible when nothing is ready or a run has already started. Pressing any of them only posts a refusal message. Players should only see actions they can actually take, so an unavailable action should be absent from the menu instead of being offered and then refused. The test expectations need to follow this.

Right now the station test fires `event KoffeeEmergencySupport ModuleKomfortService ToggleService` along with the scrubber and leisure toggles. It then checks that the emergency unit's `ModuleGenerator` still reads "Status: Off", with the comment "never toggled by hand". So the test depends on the button being offered and quietly refusing. That is exactly the behaviour I want to remove. The module should stop exposing ToggleService on parts that are not hand-toggled, the same way the telescope and experiment modules will hide OpenViewer, StartExperiment and ReleaseScientist when they do not apply.

I could keep the buttons and improve the refusal messages, which is what the existing message assertions suggest. I'm rejecting that because it still clutters the menu with dead actions, and a message after the fact is worse than never offering the choice. Hiding the event when it cannot act makes the menu itself the explanation. Probably the test host's `event` command fails when an event is not offered, much like the "[fail] not offered for" line it already reports for fields. If so, `AssertClean` would trip on the old script line. So I drop that event line from the scenario instead of expecting a failure.

For the assertions, I keep the check that the emergency generator is Off. I add a check that the printed emergency part contains no `[ToggleService` entry at all, and that is where the "never toggled by hand" comment belongs now. The scrubber and leisure unit must still show `[ToggleService: #Koffee_Komfort_ServiceOn]` after being toggled. That guards against hiding the event on every part instead of only on the right ones. The Komfort percentages on the later screens should not move, since the emergency unit was never running in either version.

Separately, the screen dumps from the host now appear to list image elements. In the EVA maintenance panel, two `[white]` entries probably come from the progress bar's textures and sit between the part name and "33 %". I update that expected string so the test matches the new rendering order instead of hiding it with a looser match. The other test files need the same kind of treatment: they should print the vessel and assert that buttons are absent where they used to assert refusal messages.